The tests for basModulo only cover the tax code and comune lookups, yet the jobs rely on several other rules there that nothing checks. A slip in the VAT-number check, in how dates are written into queries for Access versus SQL servers, in the DELETE prefix each server accepts, or in what a refused licence allows would only show up once the program is in use. These rules need tests that pin their current behaviour, so that later changes to basModulo cannot quietly break them. The tests must also leave the machine's stored settings exactly as they found them.

BasModuloTests runs against the ArchivioDiProva fixture and checks codice fiscale rules (omocodia, accents, unknown and malformed codes) and the comune-to-province and comune-to-code lookups. Nothing yet pins CheckPartitaIVA, DQ, strDELETE, VersioneDemo or VersioneMultiaziendale, although the jobs build their queries and make their choices with them. I am adding one fact per rule in this same class, and rewriting the summary to match the wider scope.

For the VAT number I want two known-good Italian numbers, 00743110157 and 12345678903, and three ways to fail: a wrong last check digit (12345678904), one digit short, and a letter in place of a digit. The wrong-digit case matters most, because a check that only looks at length and digits would still accept it. For DQ, a single date, 31 January 2023 written as MM/dd/yyyy, is enough to show the two literal forms: wrapped in # for ACCESS and in single quotes for SQL. These are the forms the server is expected to parse.

strDELETE is harder. The test passes "SQL" every time, but what I want to pin is that the prefix follows the TipoServer value stored under CU2024/Costanti: "DELETE * FROM " for ACCESS, "DELETE FROM " for SQLITE and SQL. Testing it means writing that setting, so I read the old value first and put it back in a Finally block. If there was no value before, I delete the key instead of leaving an empty one behind, so a developer's real configuration survives a failing assert. Probably other tests touch the same key, so this one should not assume any starting value.

For the licence, the fixture has no accepted licence, and in that state the program has to act as the demo and allow only one company. I only assert that outcome: VersioneDemo is true and VersioneMultiaziendale is false. I do not go into how the licence is checked. Alongside this, the model tests are gaining a test for payee numbering, and a form is gaining a handler that reloads models when the sent-models box changes. Those live in other files and do not affect this class.